The main component always starts the app with the startup module, so a developer scene such as the routing test has no way to boot its own module instead. The Android back key also goes to every subscriber at once, so when an overlay sits on top of a screen, both react. Scenes should be able to choose their starting command, and back should reach only the topmost screen.

Today Start ends by sending a CommandNotification with NoteTypes.MainComponentInitialized, and that value is hard-coded. Any scene that carries this component therefore kicks off the startup module. The routing test scene needs InitializeRoutingTestModuleCommand instead. I'll make the note a public field beside DefaultRoute, defaulting to MainComponentInitialized so existing scenes keep their behaviour, and let the scene set it. A subclass per scene would also work, but a serialized field matches how DefaultRoute is already configured. The header comment needs updating to describe this, and the routing test scene has to set the field.

For the back key, Update reads HardBackButtonClicked and calls the delegate, which invokes every subscriber. When an overlay subscribes after the screen beneath it, both handle back, and the lower screen navigates away under the overlay. I'll take GetInvocationList and invoke only the last entry, meaning the handler added most recently. This relies on screens unsubscribing when they close, which still needs a look, so that the last entry really is the visible top screen. The null check stays, so an empty list is never indexed. A test should load the RoutingTest scene and assert that RoutingTestModule.Start() is logged and that its buttons switch targets. A second test should check that with two subscribers, only the later one runs on back.